Model is spread across several source files, and several of them each declare their own copies of the shared static tables and counters, such as objM, objK, pData and lastLink. These declarations should live in one place so that Model compiles as a single partial class.

This file declares Model as a plain, non-partial class. It also redeclares lastLink, objM, objED, pData, objK, calc3D, fctGeneral and pointDataBuffer, and the other Model files declare some of the same names again. Once Model is split into partials, these duplicate static members stop it from compiling, and they leave no single source of truth for shared state that the join methods depend on. An example is the lastLink convention, where lastLink - 1 and lastLink - 2 are the links created just before the newest one.

I mark this file's Model as partial and delete its field block. The fields should be declared once in a dedicated shared file, probably together with calc3D, fctGeneral and pointDataBuffer, whose declarations must survive somewhere. The doc notes about the lastLink convention and about pointDataBuffer's slot 0 should move with them. Link and Microbe also become partial elsewhere. One thing to check is that the consolidated lastLink initialization matches what each file assumed. A build is the main test, along with a join run that confirms the link indices still line up.